Saving a BitLocker recovery key rotation through the LiteDB provider can be unreliable. The storage context is disposed as soon as the save method returns, possibly before the upsert finishes. The save should complete while its storage context is still open, and any failure should reach the caller.

Right now SaveBitLockerRecoveryKeyRotationAsync is not async. It opens a storage context with dbContext.GetAsyncStorageContext() inside a using block and returns the task from BitLockerRecoveryKeyRotationRepository.UpsertAsync directly. Returning from inside the using disposes the context right away, while that task may still be running. The upsert can then touch a disposed context and fail or behave unpredictably. Any exception also surfaces detached from the scope that owns the context.

The fix is to mark the method async and await the upsert inside the using block. Disposal then waits until the operation completes, and exceptions propagate through the awaited task. The signature stays Task<bool>, so callers need no change. The other methods in this class probably use the same return-inside-using pattern and are worth checking. A test should confirm that the upsert finishes before the context is disposed, and that a failing upsert's exception reaches the caller.